The interop wrapper for the ISO group value is harder to read than it should be. Its debugger display getter copies Value into a spelled-out temporary and carries a comment warning that it throws when Value is null, which cannot happen for an enum. The string setter also routes an enum member through an object cast before asking for its type. I want this tidied so the code reads plainly, with the debugger text and parsing behaviour unchanged.

The debugger display getter copies Value into a local typed with the full global::JobSetup…ISOGroupValue name, wraps its ToString() in braces, calls GC.KeepAlive(this) and returns the string. ISOGroupValue is an enum, since the setter casts the result of Enum.Parse to it and it has an Undefined member. A value type cannot be null, so the warning comment is wrong and I should drop it, keeping only the note that the braced text is the debugger summary. Calling Value.ToString() inline gives the same text. In the setter, casting Undefined to object before GetType() is redundant because GetType() on an enum boxes it anyway and returns the same Type.

I am keeping GC.KeepAlive(this) in both places and leaving the Enum.Parse comment alone, since parsing is still case-sensitive, still throws ArgumentException on unknown names and still accepts numeric strings. The sibling wrappers get the same cleanup. A test should pin that the display reads "{Undefined}" for the Undefined member and that unknown names still throw.